The services class still takes every JSON object the server returns and writes each field into the shared TORVOROData store. It guesses whether each value is an int, float, int or float array, or string, and builds nested keys by joining names with underscores. We no longer want server responses to fill or overwrite that store this way. Callers should keep working without changes, and the reward set choice should follow configuration.

Today recParseJSON walks a JsonObject recursively. For nested objects it recurses with the key plus "_" as the prefix. For arrays it tries int.TryParse on every element and stores an int array only if all of them parse; otherwise it stores floats parsed with the invariant culture. For a scalar it tries int, then float, then stores the string if it is not null. Every value lands in mainData under the flattened key, so any server payload can quietly replace data the game reads with getInt and similar calls. It is also lossy: a value like "5" cannot stay a string, and a mixed array turns into floats.

I am keeping the method but making its body empty, and not deleting it. It is protected and probably has overrides or callers in subclasses, so keeping the signature means those still compile and simply stop adding anything to the store. parentName becomes unused, which is fine. Other code still needs a look for anything that depended on those flattened keys. The reward selection in GameData moves to TORVORO.conf().rewardListID, and the test that asserted values loaded at startup is retired. A test should check that running the parser on a sample response leaves mainData unchanged.